Valve sets its default fields (script container, link list, open/close actions, visited list) in its constructor, not where they are declared. This splits each member from its starting value. Each default should sit on its declaration and behaviour stay unchanged, matching the other drawing and beam classes.

Today Valve declares ScriptModuleObject, Links, OpenAction, CloseAction and visited bare. Its parameterless constructor then assigns each one: a new ScriptContainer, a ChildList sized 128u, empty strings for the two actions, and a new List<Valve>. Powered and Open get no assignment and keep their default false. I want each default on its field so a reader sees the value next to the member. The constructor body then becomes empty. I'm keeping the constructor rather than deleting it, since the other classes in this sweep (SensorObject, ScriptedWidget, RotatorHandle, TileElement) keep theirs too.

Field initializers run before the constructor body. If a base constructor calls a virtual member that touches these fields, it would now see them set rather than null. That is a harmless difference, though I should probably check how the base class is built. The 128u capacity and the empty-string defaults must carry over exactly. A test should build a fresh Valve and check that its ScriptModule is not null, that Links and visited are empty, and that the action strings are empty.